The vehicle inspection form no longer builds. The sinistro (accident) data and the GNV cylinder list have moved to new model types: the damage level is now a plain, non-nullable value, and the cylinders belong to the inspection. The form must save the chosen damage level, and it must still warn when a GNV cylinder's requalification is overdue.

The form copies cmbTipoMonta.SelectedValue into _sinistro.Monta with a cast to TipoMonta?. InspecaoSinistro.Monta is now a plain TipoMonta, and the enum has gained ACrescentar = 0 to mean "not yet informed". The block also runs when no monta is selected, as long as BOSimilar has text, so SelectedValue can be null there. I cast it as before and coalesce to TipoMonta.ACrescentar. I prefer this to keeping Monta nullable, because the validation elsewhere now treats ACrescentar as "must select" (its check is flipped to ==). A null selection then surfaces as the "Selecione o tipo de monta." error instead of slipping through.

The requalification check only needs its local variable retyped: CilindroRequalificacaoVencida now returns InspecaoVeiculoCilindroGNV. That method compares against DateTime.MinValue instead of HasValue, so a cylinder with no date is still skipped. The existing screen test, with a cylinder expired yesterday, should keep passing. A test should also cover saving with BOSimilar filled and no monta selected, expecting ACrescentar and the selection error.